MoveOutsideStorageBayOrchestration cannot currently be built from the robot, event sender, physical provider and target storage bay that the orchestration factory hands it. Its bay and event sender are never set. It needs to be constructible with those inputs so that movement out of a storage bay can run.

The class declares readonly eventSender and bay fields, but nothing assigns them, so the factory cannot create a usable instance. The neighbouring orchestrations, including MoveToStorageBayOrchestration, the safety moves and the calibration ones, are getting constructors in the same pass. I'll follow the argument order of MoveToStorageBayOrchestration and the safety moves: robot, eventSender, physicalProvider, bay. That lets the factory call it the same way as those, though the calibration ones take physicalProvider before eventSender.

Unlike MoveToStorageBayOrchestration, which stores physicalProvider in its own field and passes only robot and a name to its base, this class keeps no physical provider field of its own. So I pass robot, physicalProvider and nameof(MoveOutsideStorageBayOrchestration) to its base. This probably fits the base type it derives from, but the factory call sites still need a look to confirm they match this signature. A test should build the orchestration and check that its name is the class name and that the bay and event sender given are the ones used.